When a minigame runs out of hearts, the game-over offer opens, and after refusing it the results window opens. Both windows currently hide the paused game beneath them. Hiding it resets the game's animators, so a continue picks up a reset scene rather than the frozen one. The offer and the results should sit on top of the paused game and leave it exactly as it was.

Today OfferWatchAdd and the results method call UiController.ShowWindow with only the prefab, for MiniGameGameOver and MiniGameResult. With default parameters the UiController hides the windows already open, and that includes the minigame window. Deactivating it resets its animators, so the birds, balloons and UI states are lost while the player looks at the offer. After a continue the game does not resume from where it stopped. The fix is to show both windows with a ShowParams whose HidePreviousWindows is false. I'll keep that in one static readonly field and pass it in both places, with a comment explaining that hiding would reset the animators. Another option is to restore the state after a continue, but that is fragile. Not hiding the game in the first place is simpler.

Nothing else in this class needs to change. Closing the results should still restore the flat UI and hint bubbles, and I need to check that this path still behaves with the game window left active. Tests should pin down that while out of hearts the progress slider stays still, that the game-over button can be clicked by its path, and that a continue brings back five hearts on the intact game.